Holding Shift during a simulated click in the UI tests currently means reaching into Mono's X11 keyboard table inline, inside one test. Other tests need shift-modified clicks too. Holding Shift should be one short, reusable step that always releases the key afterwards, even when the action throws.

At the moment the Longitude Arc separation test fetches XplatUIX11 from the Control assembly. It reads the private static Keyboard field by reflection and takes its key_state_table through Ui.Get. It sets the ShiftKey entry to 0x80, runs the two pictureBox1_MouseDown calls in a try, and clears the entry in finally. This has to happen at that level because Control.ModifierKeys reads that table under Mono, so there is no public way to fake the modifier. Copying this block into every test that needs Shift would spread the reflection details around.

I'll move it into the Ui helper class as a Shift method that takes an Action and keeps the same try/finally, so Shift is released even if the action fails. The existing test then wraps its two clicks in a lambda. Behaviour should stay the same, so the existing km assertion on SepBox2 is what pins the helper down.